The finished-report designer's reference service needs to build for the .NET Framework 4.8 target as well as the newer one. Today two of its loops do not get the loop-variable types they rely on there. Those are the worksheet cell scan and the print-area cell walk. The build breaks, or the members are resolved only at run time. Both targets should compile cleanly with strongly typed member access. Reading worksheets and mapping cells must work exactly as before.

The reference service opens each worksheet with ReadXml and walks worksheet.Descendants(Ns + "c"). For each cell it reads the "r" attribute and the "v" element. Later, for each print area, it walks the CellReference items in cells that fall inside the area's bounds. It skips cells whose row or column size is zero and looks up a merged area for the rest. Both loops declare the loop variable with no type and lean on inference. Under the .NET Framework 4.8 build that inference apparently does not give XElement and CellReference. The likely result is an Object variable, so cell.Attribute, cell.Element, cell.row and cell.column become late-bound or fail under strict checking. The other ported files are getting matching fixes, for example the export review's shared-string loop and the Enum.GetValues shim.

I would rather state the element type on each loop than change project-wide inference or strictness settings. A project-wide switch could quietly change the meaning of other declarations. The declared types have to match what the sequences really yield, which is XElement from Descendants and CellReference from the filtered cells list. Otherwise the conversion could fail at run time. Other inferred For Each loops in this file probably need the same check. Tests should confirm that a sample workbook still produces the same cell positions and raw values. Hidden rows and columns should still be skipped, and cells inside merged ranges should still resolve to their merge area on both targets.